The `ViewModelFactory` partial class is messy across its files. Several files import module namespaces they no longer use. One file holds a satellite-cloud login-prompt method that doesn't belong with its neighbours. Another holds the view-changed and view-reset notification helpers, indented with tabs while the rest of the file uses spaces. The goal is a tidier, easier-to-read class: only the imports each file actually needs, related members kept together, and consistent indentation. The behaviour of the factory must stay the same.

In this file the factory creates things like the wait-message and installation-sync view models. It also holds `CreateSatelliteCloudsAsync`. For an unauthenticated user, that method runs a `LoginPromptViewModel` carrying the location and removed clouds. Otherwise it waits 10 ms and returns null. Its import list pulls in MainWindow, LoginPromptPopup, KeypadControl, AnalogIO, LampControl, SceneBuilderControl, TimeTriggers and ZigbeePrompt. I believe nothing here uses them. Two sibling partial files also import LampControl, LightContentControl or KeypadControl without needing them, as far as I can tell.

My plan is to move rather than rewrite. `CreateSatelliteCloudsAsync` goes into the partial file that now holds `NotifyViewChanged` and `NotifyViewReset`, with a short note on its odd standing. I want to note there that it seems to have no callers and that I can't find where `LoginPromptViewModel` is declared. I'm not deleting it outright: whether it can go is a separate decision and needs a proper search of callers first. Its contract stays as it is, so callers still get null for an authenticated user. The two notify helpers move, unchanged apart from being reindented with spaces, next to the installation-sync creation, along with their comment that both send the same `FlagMessage`.

Trimming imports is risky mainly because a type might still resolve through one I drop. I'm adding the Modules.Common namespace here, probably because something in this file, such as `WaitMessageViewModel`, lives there. The moved method still needs `Location`, `SatelliteCloud` and `LoginPromptViewModel` to resolve in its new file, so that file's imports need a look. The real check is that the project still builds and that existing factory tests show no change in behaviour.